When an enemy AI pilot breaks off from an attacker and then turns back toward a target, it steers its nose toward the target's height using a clamped pitch value. It pays no regard to its own bank angle. As a result, banked turns do not tighten the way a real pilot's would. The enemy should pull toward its target in its own frame so that a banked re-engagement turns properly. The radar test scenario should pin this behaviour down.

Right now AIPilot computes the stick's pitch input as p.forward.y minus dir.y, with dir.y clamped to ±0.5. That works in world space. It only looks at heights, so a banked plane pulls along the world vertical instead of toward its own canopy. In a steep bank the pitch input does little to bring the nose round, and the turn back onto the player is loose. I want the pitch to be the negative dot of p.up with the target direction, which is how a pilot pulls toward what is overhead. I keep the yaw term and the full-stick rule for a target behind. The old 30-degree clamp goes, since the dot product is already bounded.

The test must show the new behaviour, not just that the enemy eventually faces the player again. I let the scene run a second before placing the ally. I also set the ally's Cannon shootDelay to 5 so it fires once rather than keeping the enemy evading. After the ally is destroyed, I check that within 1 s the enemy faces away (facing() < -0.5), sits above the player, and is banked with |right.y| > 0.7. Then it should reach facing() > 0.87 within 3.5 s. The enemy must keep party 2, and no engine errors may be logged.